The bar designer code is cluttered with casts that the types no longer need and with names that mislead, such as a "button" variable that holds any bar item. I want it tidied so it reads plainly, with designer behaviour left exactly as it is.

When a bar is destroyed, the designer loops while GetItems returns a non-empty collection and calls DestroyComponent on the first item each time. It fetches the collection again on every pass because removal goes through OnComponentRemoving. Each call casts pBar to Control, and since pBar probably already satisfies the parameter type, that cast is noise. Later, after the `item is SideBarItem` check, SelectedItem is set from barItem cast to BarItem rather than from item, the variable that was just tested. I'll assign item directly so the selection clearly follows the checked object. I still need to confirm that item and barItem are the same object there and that item's static type fits SelectedItem without a cast.

The related edits elsewhere follow the same line. The collection drops its (BarItem) cast when it falls back to this[0], and OnComponentRename's barButton becomes barItem. The empty-bar case and the loop's termination stay unchanged. Tests should pin down four things: destroying a bar removes every item, adding a SideBarItem selects it, removing the selected item falls back to the first item or to null, and renaming a component updates its Name.